The run-play tests build their own stripped-down dialogue screen for an interaction whose only line is unmet. It wires a few InteractionUI fields by hand and duplicates scene setup that the gameplay tests already model more fully. The fixture should reuse that complete dialogue screen, so the two test suites stay in step and the test reaches realistic UI.

Today UnmetInteraction creates MonoFunctions and a TutorialPopUpHandler. It then builds a bare InteractionUI and sets m_characterContainer, m_canvas, m_speakerUI and m_speakerText through Fields.Set. GameplayTests already has DialogueScreen, which according to its comment sets up portraits, the typewriter, text box, speaker name, continue button, tutorial pop-ups and cursor. It also creates the TutorialPopUpHandler and a CursorHandler itself. Keeping a second, thinner copy means the run-play version can drift, and it may miss pieces such as the cursor handler that playing the interaction probably touches.

I'll make DialogueScreen internal instead of private and call it from UnmetInteraction with no characters. I'll drop the hand-built screen and the separate TutorialPopUpHandler, since creating one here as well would probably give the scene two. MonoFunctions stays because DialogueScreen doesn't create it. I'd rather reuse the helper than copy its body, so fixes land in one place. I ignore its returned typewriter here. Calling it with no characters gives no portraits, which is fine because the line is unmet. The tests that use UnmetInteraction should still pass unchanged, which would show that the fuller screen doesn't alter how an unmet line is delayed or skipped.